The registry helpers in CalneTo.Common open RegistryKey handles for writing and reading settings and never release them. Each call leaves a handle open until the garbage collector finalizes it, so frequent settings access leaks handles. Every helper should release its key once it has read or written the value, and return the same results as now.

Each helper opens a key under APP_KEY plus the subkey name, through CreateSubKey or OpenSubKey, uses it for SetValue or GetValue, and then drops the reference. Nothing calls Close, so each handle stays open until finalization. One reader also calls GetValue twice and throws the first result away. The fix is to read the value into a local, close the key, and return the local. The default-writing reader assigns into lRegValue, which is probably declared earlier in that method; I need to confirm that. The boolean reader closes inside its else branch, right after GetValue and before the null check. The other branch probably handles a missing key, where there is nothing to close.

A using block would be tidier and would also close the key on exceptions. I'm calling Close explicitly to keep the methods' shape as it is. The cost is that an exception thrown between the open and the Close still leaks the handle, so I may revisit this. Callers see no change. Tests should write a value, read it back through each helper, and check the results match the current behaviour, including false for a missing value. They should also check that the key can still be reopened and deleted afterwards.